When merging border points, the merger crashes with an index-out-of-range error if a profile has more border points than the fixed working buffers can hold. Merging should work for any number of border points. That way large surveys process cleanly instead of failing partway through.

Inside BorderPointMerger, the per-call working arrays (nTisn, x1Tisn, y1Tisn, z1Tisn, n2Tisn, x2Tisn, y2Tisn, z2Tisn, s13, s103) are all allocated with a hard-coded length of 20. They are probably indexed by border point, up to kBord. When kBord reaches 20 or more, any write at index kBord or beyond runs past the end of the arrays. I can't yet point to the exact loop that does it, so I need to confirm how the indices relate to kBord. If they are 1-based up to kBord inclusive, kBord + 1 slots are needed.

I'll size each array to Math.Max(20, kBord + 1). This keeps the old capacity for small inputs, so behaviour there doesn't change. It also grows with the data. Switching to List<T> would touch every indexing site for no real gain. The small xTri/yTri/zTri arrays of 10 look tied to triangle geometry, not kBord, so I'll leave them alone but check them. I also need to check that kBord is assigned before these allocations, and whether any index can go past kBord. A test should merge a profile with 20 and with well over 20 border points. It should confirm there is no exception and that results match for small counts.